The recipe center can delete a sequence but has no way to delete a chamber's recipe. Operators and callers need to remove a named recipe for a given chamber. A missing recipe should simply report failure, and an error should log and warn about the recipe by name. Listing sequence names is no longer needed and can go.

Right now the manager has DeleteSequence(sequenceName). It resolves the file through GetSequencePath, returns false if the file doesn't exist, and on an exception writes to LOG and posts "Delete sequence {0} failed, {1}". There is also GetSequenceNameList, which walks GetSequenceDir recursively for files with SequenceExtension and strips the directory prefix and the extension. What's missing is the recipe equivalent. Recipes are addressed by chamber, and GetRecipePath(chamberId, name) already resolves them, including history recipes saved under HistoryFolder.

I'll turn the delete into DeleteRecipe(chamberId, recipeName) and build the path with GetRecipePath, so recipe deletion resolves files the same way saving does. The existence check, the delete-and-return body and the catch stay the same. Only the warning text changes, to name the recipe. I'll drop GetSequenceNameList. Reading sequence content stays. I still need to search for callers of DeleteSequence and GetSequenceNameList, probably in the operation or UI layer, and rewire or remove them. A test should pin down three cases: an existing recipe file under a chamber is removed and the call returns true; a missing one returns false and nothing else changes; a recipe name containing a subfolder resolves correctly.